The JSON-string wrapper models compare as equal when their text differs only in letter case, but their hash codes are case-sensitive. Values such as hostnames or status strings that differ only in case count as equal. That mismatch can break hash-based collections. Equality should be case-sensitive and agree with GetHashCode.

Equals currently compares the stored _jsonString against the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also means distinct values that differ only in case are treated as the same. I could make the hash case-insensitive instead, but case in JSON keys and values is meaningful, so I'm switching Equals to StringComparison.Ordinal. The comparison stays purely textual, so whitespace and member order still make wrappers unequal, and a null _jsonString still makes GetHashCode throw.

The same pattern appears across many model classes, and every one needs the same switch. The comments that describe the comparison as case-insensitive, or call the hash inconsistent with Equals, have to be corrected or dropped. Tests should pin down three things: wrappers differing only in case are unequal, identical text is equal with equal hashes, and a null input returns false.